The airtime sales form fails to open when the application runs on Mono. Its constructor sets an overwrite overflow policy on the event log, and Mono's event log throws instead of accepting it. The form should open normally there, while Windows keeps its current log-overflow behavior.

During form setup the constructor configures the PHEDatalogic EventLog with a source and a log name. It then calls ModifyOverflowPolicy with OverflowAction.OverwriteAsNeeded and 1, so that a full log overwrites its oldest entries instead of rejecting new writes. The Mono event log implementation does not support this call and throws NotSupportedException. Because that exception escapes the constructor, the form never finishes building, and the later setup of lClsConfiguracionGeneral and lClsServiciosElectronicos never runs.

The overflow policy is only a tuning of how the log behaves, so losing it on Mono is acceptable. I'll wrap the call in a Try that catches NotSupportedException alone and add a Spanish comment explaining why. I'm not catching broader exceptions, because permission or other errors on Windows should still show up. I'm also not checking the runtime up front, since catching the specific exception is simpler and follows what the platform actually reports. Other forms probably make the same call and need a look. A test should confirm that the form is built under Mono and that Windows still applies the policy.